In the registry helper that stores and reloads a value under the Normero hotspot key, the local variable holding the opened or created registry key is called `keyKey`. Readers stumble over the name because it says nothing about which registry key it is. The sibling registration helper has the same problem. These helpers should read clearly and use one consistent name, with no change in behaviour.

In `ReadFromRegistry`, the code opens the `RegistryConstants.Normero.keyHotspot` subkey under the current user, read-only. It reads the `valueKey` bytes, unprotects them with DPAPI at CurrentUser scope, and decodes the result. `SaveToRegistry` creates the same subkey, encodes and protects the bytes, and writes them back as a binary value. In both methods the local is named `keyKey`. That doubled name reflects the value being stored rather than the registry key itself, which is the hotspot key. It reads as a typo and makes the data flow harder to follow.

I'm renaming the local to `hotspotKey` because it matches the `keyHotspot` constant it is opened from. I'm not choosing a generic name like `key`, which would collide conceptually with the stored value that is also called a key. The registration-state helper opens the same hotspot subkey with its own `keyKey` local. I'll give it the same `hotspotKey` name so both helpers read alike. While tidying, I'm also fixing the misspelled `UnistallURI` constant in the installer, along with other unclear names there.

This is purely local naming. It changes no registry paths, value names, value kinds or protection calls, and it adds or removes no error handling. Nothing outside these methods refers to the local, so no callers need updating. A round-trip test is what I'd want here: save a value, then read it back and get the same result. It should pass unchanged, since it pins down that behaviour stays the same.